Repeated repaints of the pie-sector primitives (Circle and the similar classes) keep creating GDI brushes and never release them, so handle use grows over time. The colour-pair constructor can also produce a colour list whose length differs from the values the object actually keeps.

In the Circle drawing loop, each sector calls FillPie with a fresh SolidBrush for clrs[i], and nothing ever disposes that brush. Each paint leaves one undisposed GDI brush per value, and that adds up while the shape is dragged or animated. I am scoping each brush with a using block around the FillPie call. Caching one brush per colour would also work, but it would have to be rebuilt whenever the colours change, and a short-lived brush is simpler. The pen used for the inner border line is a field, so it stays alive. I am making the same kind of fix in the sibling primitives and helpers: the ring classes, MoveableText's background, and the Auxi drawing helpers.

The colour-pair constructor chains to the main constructor and then calls SmoothColorsList with fVals.Length. The main constructor stores the values in vals, and it probably checks or adjusts them. The colour count should follow vals.Length, because that is the array the drawing loop walks, so clrs[i] stays in range. A test should build a Circle from values that the main constructor alters, if it alters any, and confirm that the colour count equals the value count. A second test should repaint many times and check that GDI handle use stays flat.